Calling StartShake while an earlier shake is still running leaves the camera permanently offset. The second shake starts from the jittered position and restores to that, so the camera never returns to where it stood. A back-to-back shake should end exactly at the original position.

Right now Shake captures originalPos as a local from _transform.localPosition when it begins. It restores that value only when it runs to completion. StartShake stops lastRoutine through EndCourotine before it starts a new one. If a shake is cut off mid-way, its restore never runs, and the camera stays wherever the last random offset put it. The new coroutine then records that offset spot as its "original" and faithfully returns there.

I'll move originalPos to a field and add an isShake flag that Shake sets at its start and clears after restoring. StartShake then snaps the camera back to originalPos before starting the new shake, but only when isShake is still true. That way a finished shake doesn't reapply a stale position.

The alternative would be to capture the base position only once, in Awake. Followers may move the camera, though, so the base could go stale, and resetting on interruption is narrower.

A zero-or-negative duration still sets and clears the flag.

A test should start two shakes back to back, advance enough frames for both to finish, and assert the local position equals the starting one.